The archive builder in the Pivoine export code is hard to read. Its locals have generic names like `trait` and `text`, so you cannot tell that one holds the path of the .tra archive file and the other holds the temporary working directory. Every method also carries a no-inlining attribute that nothing seems to need. Please make this class readable and consistent with the cleanup being done across the Moteur and related classes. Use meaningful French names, in line with the rest of the codebase, and drop the unexplained attributes. Behaviour must not change: the same archive must be built, with the same paths and settings.

Today `BuildArchive` builds the path `Folders.Export + Moteur.ChaineRacineNomTraitement + ".tra"` into a variable called `trait`. It deletes that file if it exists and then assigns the path to `archive.ArchiveFilePath`. Later it builds `Folders.WorkspaceFolder + "WorkTemp_Archive\\"` into a variable called `text`. It creates that directory if missing, otherwise empties it with `Util.SupprimeFichiers`, and then assigns it to `RepertoireTemporaire`. Those names say nothing about what the values hold. The constructor, `BuildArchive` and `AddFile` are also each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. I see no reason for that in this class: there is no stack-walking or reflection on caller frames here. Its only effect is to block JIT optimisation and confuse readers.

I'll rename `trait` to `fichierTra` and `text` to `repertoireTemporaire`. The second name matches the property it feeds. I'll remove the three attributes and the now-unused `System.Runtime.CompilerServices` using. I'm keeping the structure as it is: no extraction of helpers, no reordering of the archive property assignments, and no touching the delete-then-build sequence or the exception handling. This is a naming pass, so the risk of a behavioural slip should stay near zero. The same cleanup is happening in `Moteur`, `DistinctNumberCounter` and the backup code. There, misspelled constants such as `ChaineExtensiowsCritIn` become `ChaineExtensionCritIn`, and `DossierHospPmsiUserInInDAME` becomes `FichierHospPmsiGenere`. Every reference to those constants has to be updated in the same change, or the build breaks. Nothing in this class references them.

The string literals must stay byte-for-byte the same, especially ".tra", "WorkTemp_Archive\\", "EPOP", "MCO" and "Pivoine.TRA.mco", because the downstream tooling probably depends on them. A useful check is a build followed by one archive run. It should confirm that the .tra file appears under the export folder with the expected name, and that the temporary directory is created or emptied as before.